The client library tests no longer compile. The directory interfaces that the video client module (054) uses now declare more members. IBOEntity gains running state, a logical ID, a subtype and a read-only flag. IBOCamera gains units, streams, recording, blocking and PTZ naming. The user interface gains snapshot and security-level members, and the system configuration gains a reserved alarm monitoring task. The hand-written fakes in the test project don't implement these members, so the test build breaks. The fakes need to satisfy the widened interfaces again, with harmless values, so the existing tests build and run unchanged.

The test file defines hand-rolled fakes: FakeEntity, FakeArea, a fake camera that implements IBOCamera, FakeAccessPoint, a fake user, and FakeSystemConfiguration. Each implements its directory interface member by member, returning fixed values such as Guid.Empty, false, null or a no-op. The interfaces are being extended as partial declarations, with members taken from what 054 calls. Any class that implements them explicitly has to follow, and these fakes do. The production base class gets virtual defaults for the new entity members, but FakeEntity doesn't derive from it, so the fakes need their own.

I want the fakes to stay inert. None of the current tests exercise these members. They only need the types to compile. So on FakeEntity, Running is true, RunningState is Running, LogicalID is null, SubType is 0 and IsReadOnly is false. That matches the production defaults, so the fakes behave like a plain running entity. Since FakeArea, the camera fake and the rest derive from FakeEntity, adding these members once covers every fake.

For the camera fake I follow the existing pattern in that class. Guids return Guid.Empty. Booleans return the neutral answer: not a sequence, not wearable, native, not a plugin. Latitude and longitude are 0, the viewing limitation is TimeSpan.Zero, and SignalState is SignalPresent. ExternalSystemType is None, which I still need to confirm exists on that enum. TimeZone and BlockCameraInfo return null. Collections get empty instances rather than null, so a future test that enumerates StreamUsages, ArchivedStreams, MetadataStreams or OwnersRecordingStates won't throw. The settable PTZ members, CameraSubType and DigitalZoomPresets become auto-properties, because the interface declares setters and a test might assign them. The preset, pattern, tour and aux name getters return null, and the setters and recording, bookmark, unblock and pattern/tour commands do nothing.

One odd spot is namespaces. CameraPlaybackCapabilties lives in Lantedor.VideoSurveillance.Common.Enumerations, and PTZCapabilitiesXml lives in Lantedor.Synergis.Common.XmlBusinessObjects.VideoSurveillance. I fully qualify both rather than add usings, because I'm not sure other usings in this file wouldn't collide. The enum's name is misspelled, and I copy it exactly. The remaining new types (RunningState, CameraType, StreamUsage, MetadataStreamInfo, RecordingState, IBlockCameraInfo, IDigitalZoomPreset, SignalState, ExternalSystemType) have to resolve through the file's existing usings. I should check that each one does, and add a using wherever it doesn't.

The user fake gets XmlData returning null, a settable LastSelectedCameraForSnapshot, and GetSecurityLevelForCamera returning 0. The system configuration fake gets ReservedAlarmMonitoringTaskId as Guid.Empty. I still need to look at the rest of the interface file, since it runs past the PTZ name getters, and make sure every member it declares is covered. FakeAccessPoint and FakeArea may also need additions if their interfaces grew, though their interfaces probably didn't change.

A mock framework would avoid this churn, but the tests are built on these concrete fakes, and switching would be a much larger change than this one calls for. The tests themselves don't need new assertions. The main check is that the test project compiles and the existing tests pass unchanged. A small sanity test could pin the neutral defaults, for example that a fake entity reports Running and has no LogicalID, so later edits don't quietly change them.